The mini poker tutorial in the main scene shows only a single placeholder icon step and is switched off at build time, so players never see a real walkthrough. It should be set up like the other mini games' tutorials and stay available instead of being hidden.

Right now the mini poker builder gives `view.tutorial.Steps` one hard-coded step, an `Icon` made on the tutorial's game object named "Tutorial0". It then adds `view.tutorial.gameObject` to the array of objects that get `SetActive(false)`, next to `rank.gameObject` and `view.objTutorial`. So the `LinearTutorial` is both thin and inactive. I plan to swap the hand-built step for the shared `MiniTutorial` helper, passing the tutorial and `GameCode.MINI_POKER`. That helper probably builds the right steps for each game code, which keeps mini poker in line with the others and avoids a second step list kept by hand. I still need to check that it exists and what it does with the game code.

I'll keep hiding `rank.gameObject` and `view.objTutorial`, and drop only the tutorial object from that array. I'm guessing the helper takes over its starting visibility, but that needs a look. A test should build the prefab and check that the tutorial has the steps for mini poker, that its object isn't forced inactive, and that rank and objTutorial still start hidden.